The main menu scene, as we build it in code, has no clickable controls for several things a player reaches by clicking in the real game. Settings and About have no buttons. The achievement page has no tabs to switch between its grids. The first tutorial overlay and the menu's exit control jump straight to the stage select instead of going through the Loading scene. Typed input should reach only what a player can see and press, so the scene needs real buttons wired the way the editor wires them. The stage select's way back needs the same fix.

Right now the menu scene puts OnSheZhi on the inactive SheZhi panel and adds Guanyu inactive, but nothing in the scene calls their Open or OpenGuanYu. The achievement set gets four grids from Page, but nothing switches between them. The XinShou1 overlay and the OutScene object each get an OutScene whose name field is set to Scenes.GuanKa, and there is no Button on either. The stage select builds its OutScene the same way, pointing at Scenes.MainUI. Tests could only get around this by calling methods on hidden objects directly. Once typed input is limited to shown objects, a press on SheZhiButton has nothing to hit.

For the scene changes I want one helper, Kit.Out, rather than repeating the wiring at each site. It adds the OutScene and sets its name to Scenes.Loading and LoadingName to the real target. It adds a Button whose onClick runs SetLoading and then OutScenes, in that order, so the trip passes through Loading as the editor's buttons do. It takes the active flag, because XinShou1 starts hidden. Both OutScene sites here and the one in the stage-select scene switch to it.

For settings and about, I add visible SheZhiButton and GuanyuButton objects whose onClick calls OnSheZhi.Open and Guanyu.OpenGuanYu. The panels themselves stay inactive until pressed. For the tabs, I put a Tab object under the achievement page with one Button per grid, named after the grid's parent page. Each tab's listener activates its own grid's parent and deactivates the others. The lambda captures the foreach variable, which is per-iteration in current C#, so each tab keeps its own grid. I should still check that the tab names match what Page produces and don't collide with other children.

Tests should press SheZhiButton and see SheZhi shown, then close it. They should press each achievement tab and see exactly one page shown. They should press OutScene on the menu and on the stage select and land in the target scene after Loading. They should also confirm XinShou1 still starts hidden and leads to the stage select when pressed.